If the SendEmailSync run fails partway through, for example on an attachment of a later e-mail, no status change from that run is stored. Mails the service has already accepted stay Waiting and go out again next run. Each handled e-mail's status should persist even when a later step fails.

Today SendEmailSync loops over the Waiting receivers, updates each email's status, and marks the entity Modified with entities.Entry(email).State. Nothing is written until the single entities.SaveChanges after the loop. If that save throws, or an exception escapes the loop before reaching it, every status change from the run is lost. Mails that Postmark already accepted remain Waiting and get sent a second time. I could wrap more of the loop in try/catch, but an exception that still escapes would lose everything the same way. Saving right after each e-mail is handled bounds the loss to the e-mail in flight.

So I call SaveChanges right after setting the Modified state, inside the loop. I keep the final SaveChanges, which is now mostly a no-op. I also rewrite the class summary and the comment after the loop so they describe per-email saves. Per-email saves mean more round trips, which is acceptable at this volume. A test should send two mails, make the second one throw, and check that the first is stored with its sent status and not Waiting.